When an unsaved SMS or staging package is emailed, the attachment goes out under a default name. That name should carry an underscore right after "SMS Package" or "Staging Package". The test should check for that underscore so the attachment name stays stable for the people who receive and open it.

The theory UnsavedPackageIsMailedUnderItsDefaultNameAsAFileThatOpens runs once for a regular package and once for a staging package. Each case supplies a prefix, an extension, a subject ending and a body start. Today the prefixes are "SMS Package" and "Staging Package" with nothing after them. The test body probably checks the attachment name against prefix plus extension, but I still need to look at how. If that check matches on a prefix, a name without the separator or with a different one would still pass. If it matches the name exactly, the old value is simply out of date. Either way, the expected default name should end its label with an underscore.

I only need to change the test data. Adding "_" to both prefixes keeps the two cases parallel and leaves the extension, subject and body checks as they are. I should confirm that the code which builds the default mailed name really puts the underscore after the label for both package kinds. Then the test pins the separator for both, so staging and SMS names cannot drift apart.